The test setup for scene 2's upgrade shop is written out in more than one place. The shop tests keep a private helper, and a Core test repeats the same prefs-and-open steps inline. Any test class should be able to get that shop in one consistent way, so the copies cannot drift apart.

Today the shop tests hold a private static helper. It sets "maxLevel", "coin" and "gem" through ObscuredPrefs, opens scene 2 and returns the ProductManager. The Core level test J17_AnUpgradedGoodPaysItsIncomeInTheCore writes those same steps by hand with 5, 800 and 80, then uses Find<ProductManager>. The setup is duplicated only because the helper is private to one class. I am moving it into the shared GameTest base as a protected static with the same defaults, 800 coin and 80 gem. The shop tests call it unchanged, and the Core test becomes Shop(5).

In the base class, Object is ambiguous once UnityEngine sits next to System. So I write UnityEngine.Object.FindObjectOfType and add the CodeStage.AntiCheat.ObscuredTypes using. The private copy in the shop tests has to go, or it would hide the inherited one. The Core test should still pass unchanged: the upgraded chips pay their income in level 5.

Separately, in the Core help test I am putting the trash-only income check inside one block with ServeTanagholat. Then it only looks up IncomeManager when it needs to.